In the task configuration code generator, a few spots use local variable names that say nothing, such as `ui`, `ui1`, `u64` and `stMessage2`. This makes the simulation watchdog-time calculation and the LTIME duration parsing hard to follow: a reader cannot tell which value is the floor, which is the configured time, and which is the parsed duration. I want these locals renamed so each name says what the value means, and the comments updated to match. The generated text, the parsing results and the error lines must stay exactly as they are now.

In the simulation branch, the watchdog code starts `ui` at 1000000 and `ui1` at 0. It tries to fill `ui1` by parsing the result of GetIntervalText for the task's watchdog time and unit, and an empty catch swallows any parse failure. It then takes Math.Max of `ui` and `ui1 * 10` and writes the result into the `dwWatchdogTime` initializer. The comment above the block explains the rule, but it has to refer to "ui1", and that tells the reader nothing. In the duration parser, `u64` holds the LTIME duration that scanner.GetLDuration returns. The code divides it by 1000 to get µs, rejects it if it is >= UInt32.MaxValue, and otherwise casts it into `uiDuration`. In both GetErrorLine overloads, `stMessage2` is just the object name joined to the message, and it is used once.

The trouble is readability, not behaviour. I will rename `ui` to `uiWatchdogTime` and `ui1` to `uiConfiguredTime`. That keeps the Hungarian-style prefixes the file already uses, and the names now describe the values. I will rename `u64` to `ulDuration`, which pairs with the existing `uiDuration` out parameter. For `stMessage2` I see no name that would add anything, so I will inline the concatenation straight into the GetErrorPragma call in both overloads. It is a plain string expression with no side effects, so evaluation order and the result are the same.

I considered going further. For example, the empty catch could become uint.TryParse, or the multiply by 10 could be made checked. I am not doing either. TryParse would give the same 0 on failure, but the catch also covers any exception thrown inside GetIntervalText, so the behaviour is not obviously identical. A checked multiply would turn a silent wraparound into an exception. The existing comment already records that `uiConfiguredTime * 10` wraps when the configured time is above uint.MaxValue / 10. I will keep that comment and only update the name in it. Changing that behaviour belongs in a separate, deliberate change.

The edge cases I need to keep exactly as they are:
- If parsing fails, `uiConfiguredTime` stays 0 and the floor of 1000000 wins.
- A large configured value still wraps, and may then fall below the floor, in which case the floor wins.
- An LTIME value that is still >= UInt32.MaxValue after division still returns false.
- Sub-µs remainders are still truncated.

Every renamed local has to be replaced everywhere it appears: the declaration, the try body, the Math.Max call, the AppendFormat argument, the out argument, the divide, the comparison and the cast. The comments mention "ui1" in two places, and both need updating. All of these are method locals, so nothing outside the file should refer to them, and no other file needs to change. The public GetErrorLine overload keeps its signature.

A test should pin down that the output is unchanged. For the watchdog, it should check the generated `dwWatchdogTime` text for three cases: a small configured value, where 1000000 is used; 200 ms, where 2000000 is expected, as the comment states; and an unparseable text, where 1000000 is used. For the duration parser, it should cover an LTIME literal that converts cleanly to µs and one that reaches UInt32.MaxValue after division and is rejected. For GetErrorLine, both overloads should still produce the message GUID pragma, the position pragma, and the error pragma containing "name: message", followed by a semicolon.